The indicator and formula dialogs disagree about data source kinds. In the indicator dialog, the list of indicators and the data source usage choices are keyed to the wrong kinds. Bars-only indicators show up for sources that cannot feed them, and the usage list does not match the source. Stream lists and lookups elsewhere treat the wrong kind as the plain tick source. A saved configuration can also keep a usage that the source no longer offers, while the combo box shows a different one. Kinds should be handled consistently, and the saved usage should match what is displayed.

In the indicator dialog, the usage filter keys the bars-only special case on `CalculatedDatasourceKinds.Undeterminate` and hands `msFilterBarSourceValues` to `Bar`. The indicator list hides bars-only indicators when the kind is `Tick` or `Bar`. That contradicts the comments next to these branches, which say bars-only indicators are for a tick-and-bar source. I'll swap the two kinds in both places, so `Bar` takes the bars-only-indicator branch and `Undeterminate` gets the bar source values. The indicator list should then filter bars-only indicators out for `Tick` and `Undeterminate`. How the enum names map onto the comments' "tick-and-bar" and "bar-only" wording is unclear to me, so I'll check it against `CalculateKind`.

The stream list, term lookups and the data type selector make the same mistake. They treat `Undeterminate` as the source that streams under its own name. They should test for `Tick`, so that only a tick source is added or looked up by name, and every other kind gets bar fields and skips the base value. Fixing only one dialog would leave the project internally inconsistent.

When the dialog loads, it looks up `mConf.DatasourceValueType` in the filtered list. If the stored usage is no longer offered, the combo box may show an item that doesn't match the config. Once `mInInitialization` is cleared, I'll write the displayed item back into the config when one is selected, and leave the config alone when none is. Tests should build a project with an hour source and a tick source, then drive the dialogs the way a user does. They should check which indicators are offered for each source, which usage values are offered, and that the saved usage matches the selection after load.